The code-built game scene does not match what the game expects. The IAPManager object and the GUI camera receive components beyond the ones they should carry, which risks duplicated billing event handling or component conflicts. The low-mana warning also fires later than the low-life warning. The scene should hold only the needed components, and low mana should warn at 0.3.

The scene builder creates "IAPManager" and gives it both OpenIABEventManager and PurchaseController. It creates "GUICamera" and gives it a Camera and then a UICamera. I believe these extra explicit additions are wrong. PurchaseController probably brings in or finds its billing event component by itself, so adding OpenIABEventManager directly risks a second event source, and I still need to confirm how that component gets created. UICamera probably requires a Camera and adds one when it is attached, so adding Camera first is redundant at best. I keep only PurchaseController on the IAPManager and only UICamera on the GUI camera. Both become one-liners, because the local variables are no longer used. Separately, lowManaThreshold is 0.2 while lowLifeThreshold is 0.3. I raise low mana to 0.3 so the warning comes earlier, and I leave the other game values as they are.

A test should build the scene and check four things. The GUI camera has exactly one Camera and one UICamera. The IAPManager has a PurchaseController, and the billing event component appears no more than once. lowManaThreshold equals 0.3. I also need to check that GemShopController still finds the objects it looks up by tag.